The AI positioning code repeats the sideline buffer distances as bare literals: 100 for defensive guarding spots and 76 for offensive support spots. The copies sit across several player-role files. Tuning either buffer means finding and editing every copy, and they can drift apart. Each distance should be defined once and shared by all roles.

Every role clamps its target with getSidelineBufferClampedPosition. Defensive guarding spots, built from getGuardingPosition or, in one role, from SW_NORMAL_DEF_POS, pass 100. Offensive support spots pass 76. In this file that is the guarding branch against the ball carrier and the support branch that follows lastBallCarrier. The literals appear in mixed forms (100, 100f, 100.0f and the 76 variants), so a plain text search can miss one and the roles can quietly diverge. I will name two values, DEFENSE_SIDELINE_BUFFER and OFFENSE_SIDELINE_BUFFER, in a place every role can reach, probably the shared AI base class. I will pass them at every call site.

I prefer two named buffers over a single shared one because the defense and offense distances really are different. I am not changing the clamp function's signature. Nearby comments still quote "100 units" and "76 units" and should probably be reworded so they don't go stale. Behaviour should be unchanged. A test should check that each role still clamps to 100 on defense and 76 on offense.